The raw-decoding code has leftovers that make it harder to read. The thumbnail-picking loop calls each thumbnail `menu`, and the shutter-speed label wraps its math in a needless cast. Tidy these without changing which thumbnail is chosen or how shutter speed displays.

In the loop that picks the best embedded thumbnail, each `ThumbList` entry is bound to a variable named `menu`. It is scored by width times height, and the score is boosted by 4/3 when the format name contains "Jpeg". The name has nothing to do with thumbnails and misleads anyone reading the scoring, so I'll rename it `item`. The loop bounds, the scoring and the Jpeg check stay exactly as they are. In `RawMetadata.ShutterText`, the short-exposure branch calls `Math.Round((double)(1f / Shutter))`. The explicit double cast looks redundant, because the argument should reach the double overload anyway. Dropping it probably leaves the output unchanged, but I'll confirm the type of `Shutter` so overload resolution can't shift.

This belongs with similar tidying elsewhere: stray names like `phh`, `lum` and `rv`, and redundant casts and interpolations. A test should check that `ShutterText` gives the same strings for values on both sides of the 0.3 threshold, and that thumbnail selection still prefers the same JPEG.